Across the view models in QuaneTo.Core, injected repositories are held in fields with opaque names like dhh, dhf, dhg and dhc. A reader can't tell which one is the settings, data, organization or user repository without going back to the constructor. Give them names that say what they are, with no change in behaviour.

In this view model, the organization key and id come from dhh.GetSettingsValue in three places. These are the long.Parse of OrganizationId near the group loading, the int.Parse of OrganizationKey after PutMessage, and the raw OrganizationKey string in OnTaskListSelected. The other constructors show that dhh is assigned from settingsRepository, dhf from dataRepository, dhg from organizationRepository, and, probably, dhc from a user repository. So each field already holds a well-defined repository, and only its name hides that. I'm renaming the fields to match their constructor parameters rather than adding wrappers or local aliases, so the constructor assignment becomes this.settingsRepository = settingsRepository.

Because this is a pure rename, the calls, the keys passed and the parsing all stay exactly as they are. That includes the existing int.Parse versus long.Parse difference between OrganizationKey and OrganizationId. Any shared base class or field declarations that define these names still need a look, so that every view model compiles together. The same goes for each place dhh, dhf, dhg or dhc is used. There's no new behaviour for a test to pin down. A successful build plus the existing view model tests should be enough to confirm nothing shifted.